Two bugs in the chart's zoom handling need fixing. If the user starts a rectangle zoom but releases without drawing a rectangle, the selection adorner stays on screen and the mouse stays captured. Mouse-wheel zoom scales linearly with the number of notches, which jumps too far on fast scrolls. Zooming should clean up reliably and compound smoothly per notch.

When a zoom ends, the current code only calls ReleaseMouseCapture and RemoveSelectionAdorner inside the branch that handles a drawn rectangle, next to clearing zoomRect. If no rectangle exists, that branch is skipped. The adorner lingers and the control keeps capture, so later mouse events go to the wrong place. I'll move both calls out of the branch so they run on every path. Clearing zoomRect and setting Viewport.Visible stay inside the branch because they only make sense when there is a rect. Releasing capture that isn't held should be harmless. RemoveSelectionAdorner probably needs a quick check that it tolerates a missing adorner.

For the wheel, the factor is the notch count times wheelZoomSpeed, so two notches give 2.4 instead of 1.2 squared. Raising wheelZoomSpeed to the power of the notch count makes each notch multiply the zoom by the same amount. The existing inversion for negative deltas still keeps in and out symmetric. The comment needs to say 1.44 for two notches. A test should check that two notches give 1.44 and minus one notch gives 1/1.2. It should also check that ending a zoom with no rect releases capture and removes the adorner.